When a dialog is shown with the dimmed overlay over its owner, the overlay is torn down from two places: once when the dialog closes and again after the dialog returns. It should be removed exactly once, however the dialog ends, including when it is only hidden.

Right now the method attaches a FormClosed handler to the dialog that calls ownerDimForm.Close(), and the finally block also calls ownerDimForm.Close() after detaching that handler. On a normal close the dim form is therefore closed twice: first from inside the dialog's FormClosed event, while the dialog is still finishing, and again in finally. When the dialog is merely hidden, FormClosed may not fire at all, and only finally removes the overlay. The handler adds a second, earlier teardown path that the finally block already covers.

I'm dropping the FormClosed handler and its unsubscription, and leaving the finally block as the only place that closes the dim form. I'm adding a comment there saying it handles every exit, hidden dialogs included. The VisibleChanged handler stays because it keeps the overlay's visibility in step with the dialog while the dialog runs. A test should check that the dim form ends up closed after the dialog is closed, after it is hidden, and after an exception during display. It should also check that closing happens only once.